When a player buys an upgrade in the shop, the "Buy Item" analytics event reports only the type and the item. It does not report the level that was bought. Upgrade purchases should carry that level so that analytics can tell which upgrade tier was bought, not just which upgrade.

The host setup creates the analytics config in Resources as TELLEREN_CoreCfg. It has one TELLEREN_ModuleBasic holding the shop's "Buy Item" event, whose Keys are only "%type%;%item%". The shop panels are getting buy-event value templates. Abilities will use "%type%; %item%; %level%" and skins "0; %item%". Against two keys, the third value has no name. The event definition is what names the values, so the fix is to add %level% to the event's Keys. Inventing a separate event just for upgrades would split one purchase metric in two.

Skins send only two values. Under a three-key definition they should probably still log as {type, item} with no level. The test should pin this down: a skin buy logs "Buy Item {type=0, item=2}", and an upgrade buy logs "Buy Item {type=1, item=2, level=0,25}". That means the level value keeps its locale formatting. Which value %level% actually resolves to still needs a look in the shop code.